Uninstalling an app that came as a ZIP package does not work like installing it. On install, the setup.exe inside the archive is extracted and run, but uninstall hands the archive itself to the exe path, where it can never pass the signature check. Separately, unquoted uninstall strings whose program path contains spaces are split at the first space, so the wrong program runs. Both should uninstall correctly.

Right now UninstallZip only logs and passes the app straight to UninstallExe, so FilePath still points at the .zip. The archive has no signature of its own, so the check in the exe path probably rejects it, and the setup.exe is never run. I will mirror what install does. First I clear the app's DirPath: DeleteSubdirectories, then DeleteAllFilesExcept, keeping the archive's own file name. This matters because ZipFile.ExtractToDirectory throws if leftover files from an earlier run are in the way. Then I extract, look the setup.exe up with FindFiles and point FilePath at it before calling UninstallExe. If there is no setup.exe, First throws, so one catch covers that and any extraction failure: it logs a warning and returns -1. A test should build an archive holding bin/setup.exe and assert that FilePath ends up at the nested path. Since that entry is unsigned, the call should also return -1.

In UninstallString, the unquoted branch splits at the first space. That breaks a path like "Tool Box/uninst.exe 5". I will look for the first ".exe", ignoring case, and split right after it. When IndexOf returns -1, exeEnd comes out shorter than ".exe".Length, so the old space split stays in place. The test should run an unquoted script under a spaced folder and check that it passes through its argument as the exit code.